The rope tutorial test stops right after the camera switch. It never plays the second half: the case cube, speeding up, the sword piece and the end cube. It also never checks that the shoot hint really shows or that the player is standing on something. The test should drive the whole tutorial through to the return to the first scene, so regressions in the later steps get caught.

Today the test waits for the rope to hit RightWall. It then presses at 540,960 and moves along Rope.GetRopeDirection() scaled by 200, waits 1.6 seconds, and only asserts the camera swap. That drag depends on live rope state and never releases. Nothing after the camera change is exercised. Looking at the scene, the player had nothing to stand on. CaseCube sat at y 8, high up, with the sword piece and end cube on the centre line. So a scripted swipe couldn't reliably reach them. I'll add a Floor cube under the player, lower CaseCube to (0.5, 3), shift SwordPieceTutorial and EndCubeObj to x 1.25, and widen both air walls to 8 so they span the wall gap.

With fixed geometry I can use fixed screen coordinates instead of reading the rope direction. After two seconds I assert that ShootText's alpha is above zero and that the player rests at y −3.25. Then I drag and release explicitly to swap cameras. Next I swipe at the case cube, wait until it gains one child, and pull-release to speed up. AirWall2 should go inactive, then Sword active and AirWall inactive. Finally the current scene should be 0. The frame-wait loops are capped at 60 so a miss fails instead of hanging. Show() should list only texts with alpha above zero, since hidden hint labels otherwise clutter the output.